SAWPhases has no single place that takes one fast-algorithm debug output and records it. Each caller has to place it in the resonator/phase matrix, mark that phase as filled, and update the per-resonator frequency bounds and the maximum point count. These steps drift apart easily. A bad resonator or phase index should be reported through ErrorManager rather than crash the caller.

SAWPhases already holds matPubsDebug, indexed by resonator then phase. It holds the default indexer Me(phase, resonator) as a filled flag, the per-resonator min and max frequency arrays sngTabMinFreqPerRsn and sngTabMaxFreqPerRsn, and intMaxNbPoints, which the table-building routine uses to add one row per point index. Nothing ties these together, so a pub can be kept in the matrix without widening the bounds or raising the point count. The table would then come out short. I am adding one StorePubDebug method that does all four updates from the pub's ResIdx, PhIdx, FreqStart, FreqStop and NbPts.

The order of the indices matters. The matrix takes (resonator, phase), but the indexer takes (phase, resonator). Min/Max only ever widen the bounds, so their starting values probably need to be extreme sentinels; I should check how they are initialised. intMaxNbPoints is narrowed with CByte, so an NbPts above 255 would throw. That throw, like an out-of-range index, falls into the Try/Catch and goes to ErrorManager.ProcessError. If the pub is bad, it is reported and the caller is not interrupted. One catch: the matrix slot may already hold the pub before a later step throws, so "not kept" is only strictly true when the first step fails. Tests should check that a valid pub sets the flag, widens the bounds and raises the point count, and that an out-of-range index is reported without an exception reaching the caller.